The symbol level drawing group code imports a few namespaces, one of them under an alias, that nothing in this build declares. It therefore fails to compile. The build should succeed with that source left unchanged, even though none of those namespaces contributes any types.

This file declares empty namespaces so that other sources can keep using directives for namespaces that do not exist in this build. It already does this for the scene layer package wizard's data setup page. The new symbol level drawing group view model, probably the group class that the property and row view models refer to, imports ArcGIS.Desktop.Internal.Editing.Events, ArcGIS.Desktop.Internal.Layouts.Utilities and ArcGIS.Desktop.Extensions. It also aliases a namespace, which I take to be ArcGIS.Core.CIM.ModelData, and uses no types from any of them. An unknown namespace in a using directive or an alias target is a compile error, so the build breaks.

I could strip those imports from the group source. Following the existing pattern keeps that source as it is, and the stubs cost nothing. C# merges namespace declarations, so an empty block stays harmless if one of these namespaces later gains real types. I still need to check whether the alias points at ArcGIS.Core.CIM.ModelData exactly. The only check is that the symbology files compile cleanly.